The assembly-resolve handler in Program holds the requested assembly's simple name in a local written in snake_case (short_name). Every other local in this startup code, such as resolve, loaded, input and copy, is a single lowercase word with no underscores. Please bring this local in line with the usual C# camelCase style. Behaviour must stay exactly as it is: which assemblies are served, the resource names looked up, and the error thrown when a resource is missing.

The handler attached to AppDomain.CurrentDomain.AssemblyResolve pulls the simple name out of resolve.Name into short_name. It returns null for anything other than Microsoft.Web.WebView2.Core or Microsoft.Web.WebView2.WinForms. It then hands back an already-loaded assembly with that name if one exists. Otherwise it reads the embedded resource "ShCrm.WebView." + short_name + ".dll", copies it into a MemoryStream and calls Assembly.Load on the bytes. If the resource stream is null, it throws FileNotFoundException with the Korean message and short_name as the file name. The only issue is the underscore, which breaks C# local-naming convention.

I'm renaming it to shortName at its declaration and at each use: the two-way name check, the loop over loaded assemblies, the resource-name concatenation and the FileNotFoundException argument. The local is scoped to the anonymous delegate, so nothing else in the file or project can refer to it, and no other code has to change. I'm not touching the strings, conditions or control flow, so the resource names and exception text stay byte-for-byte the same. A separate test isn't worth adding. A successful build plus the app starting with its embedded WebView2 assemblies still loading is enough to confirm every occurrence was caught.